The customer order class no longer builds against the shared document code. The document base now expects every document to expose a printable form, and the item-type enum members it switches on have been renamed. Order must compile again and keep splitting product and comment lines exactly as before. Order printing is not supported here and should fail loudly.

Order inherits Order(Of Order, CustomerOrderAmount, OrderItem). While splitting, it switches on Item.TypeID. For DocumentItemType.Product it builds an AutoSplitter with the warehouse, quantity, stock limitation and alternative product IDs. For DocumentItemType.Comment it only places the line in the header for the routing target, through GetExistingOrderOrCreateNewOne, without ordering, reserving or changing Quantity. The enum members now carry the names Zbozi and Ostatni, so the old case labels fail to compile. The base also probably declares a must-override PrintableForm, which Order does not yet provide.

I rename the case labels and leave both branch bodies as they are. I override PrintableForm to throw NotImplementedException instead of returning Nothing. Returning Nothing would give callers a null stream that breaks later and is harder to trace. Throwing also matches the issued invoice, issued delivery note and receipt classes. I still need to check that Zbozi and Ostatni keep the numeric values of Product and Comment; otherwise existing TypeID data would be routed differently. I also need to find any caller that reads PrintableForm on an order, because it would now throw. Tests should pin this down: goods lines still go through AutoSplitter, comment lines still land in the header with Quantity unchanged, and reading PrintableForm throws NotImplementedException.